When a report is chosen by ID while the reports list is in grid view, nothing gets selected. Only the composite view highlights the matching report. Selecting by ID should highlight the matching row in the grid view too, so both views act the same when code jumps to a specific report.

In `SelectReportByID`, the grid branch walks `GridItemsSet` from the `ReportsViewModel` and reads each `item.ID` into a local that is never used. Nothing compares it with `reportID`, so the loop has no effect. The comment above it even says the grid view selects nothing. The same dead loop shows up in the planning, sources and documents views. The subjects view already compares IDs but has an empty body. I'm fixing all of them the same way.

My plan is to keep the loop, compare `item.ID == reportID`, and on a match call `SelectRow` on the `MainGridView` in `ReportListFrame.Content` with the item's index from `IndexOf`, then `break`. I hold the collection in a local so the index comes from the same collection I iterate. `IndexOf` finds the first equal element, which matches the first ID hit unless the item type overrides equality. That probably still needs a look. If no ID matches, nothing is selected, as before. A test should check that the grid row at the matching index gets selected, and that an ID not in the set selects nothing.